The flow collection items host still refers to the path types by their old upper-case names (a straight line, a quadratic Bézier curve and a cubic Bézier curve). The path type enumeration now uses the names Linear, QuadraticBezier and CubicBezier, so this host no longer compiles against it. The host should build again and keep behaving as before. By default the flow path should still be a straight line, and each path type should still draw its matching segment.

The PathType dependency property on IFWAssetFlowCollectionItemsHost is registered with IFWPathType.LINE as its default. The switch that builds the flow geometry uses LINE, QUADRATIC_BEZIER_CURVE and BEZIER_CURVE. Each path type creates two segments, one ending at PathEndPoint and one ending at realPathEndPoint. A line uses LineSegment. A quadratic curve uses QuadraticBezierSegment with the first control point. A cubic curve uses BezierSegment with both control points. The enumeration's members are being renamed to Linear, QuadraticBezier and CubicBezier. Other enums in the codebase are having members changed as well, for example IFWOrientation and IFWLogPriority. The old names therefore no longer resolve.

The fix is a direct one-to-one substitution. I could add aliases on the enum for the old names, but that would keep the old style alive. Mapping the members is straightforward: LINE becomes Linear, QUADRATIC_BEZIER_CURVE becomes QuadraticBezier, and BEZIER_CURVE becomes CubicBezier. The default stays a straight line, and the segment construction in each branch stays as it is. The using for SellaNex.UI.Controls is probably unused in this file, so I will remove it while I am here. I still need to check that nothing in the file depends on it. XAML or styles that set PathType by its old string name would fail at load time, not at compile time, so I will search resources for the old names.

A test should check that a freshly created host reports PathType Linear. It should also set each of the three values and check that the generated path uses a LineSegment, a QuadraticBezierSegment or a BezierSegment, as appropriate.